In tournament 3, rounds 3 and 10 leave teams 1 and 6 without a simulated match, while every other round gives each non-playing team a result. Their standings fall behind unfairly. Every team except the player's current opponent should get a result in those rounds.

The switch on the match number pairs up the opponent slots the player is not facing that round. In case 3, slot 3 is the player's opponent and sits out, so the other six slots (0, 1, 2, 4, 5 and 6) should form three pairs. Only (0,5) and (4,2) are declared, so slots 1 and 6 get nothing. Case 10 is the same round in the next cycle and has the same gap. The tournament 1 script has the same hole in its case 3, so I am fixing that too.

The fix is to add the missing (1,6) pairing to both cases through declareTournament3Round1Winner. That keeps the case-per-round layout that the other cases use, rather than generating the pairings. A test should check that in rounds 3 and 10 each slot except 3 gets exactly one result, and that no slot appears twice.